Every viewer form that prints a Crystal report (the proforma invoice, the offer, the offer's invoice, the guarantee, the credit note, the expense order and others) carries its own copy of the same plumbing. Each one loads the .rpt file from the Reports folder, logs every table on to the Firebird database with the same connection details, and has its own single-value parameter helper and viewer setup. Any change to how reports connect or load has to be repeated in eight places and can drift. Each form should keep only what is its own: which report it shows, its parameters and its selection formula, and it should print exactly as it does today.

Today ProdProfForm is a plain Form that owns a CrystalReportViewer and a ReportDocument. In ProdProfForm_Load it loads Reports\Proforma_Faktura.rpt from the application base directory. It builds a ConnectionInfo with the server name "FENNEREL Soft", a database name of IPAddress plus ":" plus dbPath (or empty when there is no IP address), and the SYSDBA user, and applies it to every table in reportDocument.Database. It then fills a ParameterFields collection through its private addParameter. It sets ParameterFieldInfo, a SelectionFormula restricted to the sale in GlobalVars.ProdFaktura.prodPK without deleted lines, and LogOnInfo, then assigns the document as ReportSource. InitializeComponent configures the viewer docked to fill at 784 by 562, and the form has its own Dispose for components.

The load-and-logon block, addParameter and the viewer setup are the same in OfertaPrintForm, OfertaFaktForm and the other viewer forms. Only the report file name, the parameter list and the selection formula differ. That repetition is the whole problem. If the connection details or the report folder ever change, every form has to be edited the same way.

I considered a static helper class that takes a viewer and a document. Each form would then still declare its own viewer field, its own document and its own InitializeComponent block for the viewer, so half the duplication would stay. A common base form fits better, because every one of these forms already is a Form with exactly one docked viewer. So I'm introducing a ReportViewerForm that creates and configures crystalReportViewer1 and the ReportDocument in its constructor. It offers addParameter as a protected method and a protected showReport(report, pfs, selectionFormula) that does the load, the logon loop and the assignment to the viewer. A null selection formula leaves the viewer's own untouched, for any form that doesn't filter. ProdProfForm doesn't need that case, because it always passes its formula.

For ProdProfForm the change is then small. It derives from ReportViewerForm and drops its viewer and document fields, its components field, addParameter and its Dispose override. It also drops the Crystal using directives, since it names the Crystal types by full name now. Its Load handler keeps building pfs exactly as before and ends with one showReport call that passes "Proforma_Faktura.rpt", pfs and the same prodPK formula. The try/catch around the Load body stays, so a failure to load or log on still ends up in the form's own error handling. InitializeComponent loses the viewer's creation and property block. Whatever is left there that touches crystalReportViewer1, such as adding it to Controls, needs a look so it now refers to the base class's field, which has to be protected for that. The other viewer forms get the same treatment.

Some things must not shift. The base constructor runs before the derived InitializeComponent, so the viewer exists by the time the form adds it to its controls. The report path must still be built as the base directory plus "Reports\\" plus the file name. The empty DatabaseName when IPAddress is empty has to carry over unchanged. addParameter still reports errors through the same "Екстрийм ERP" message box and returns null, and that null is still passed on to pfs.Add as before.

A test should open ProdProfForm for a known sale and check a few things. The Proforma_Faktura report has to load. All of the izd_*, priel and izdal parameters should arrive with the values from GlobalVars.proformaFakt. Only that sale's lines that are not deleted should appear. It is also worth opening a form with the database reached through an IP address and one without, to confirm the logon behaves as before.